The class that holds one person's incomes for a year, booked by kind, is named HKB. The name is an opaque abbreviation, and anyone reading Einnahmen, SetJahreswerte or the Günstigerprüfung has to look up what it means. It should carry a descriptive name that says it holds the yearly incomes of one person. The Einnahmen class, its fields, its constructor and its helper that picks the client's or the partner's record should use that name. Its doc comments should use it too. The booking logic must not change.

Einnahmen keeps two instances of the per-person income record, one for the client and one for the partner. The parameterless constructor creates them. SetJahreswerte clears both and then books each active entry's yearly Zahlungsstrom value into one of them. An entry whose Zuordnung is Kunde goes to the client's record, and every other Zuordnung goes to the partner's. GetKundenPartnerHKB makes the same split and returns the matching record. The type is called HKB, and the doc comments repeat that abbreviation, so nothing in this file explains what is held.

The record class in Finanzplaner.Kalkulation is being renamed to Jahreseinkuenfte, which describes it as one person's incomes of a year. This file has to follow. The two field declarations, the two constructions in the parameterless constructor, the local variable type in SetJahreswerte and the return type of GetKundenPartnerHKB all change to Jahreseinkuenfte. I also reword the summary and the comments so they say Jahreseinkuenfte, or "Jahreseinkünfte von Kunde und Partner", instead of HKB.

I am not renaming the members this time: mHKBKunden, mHKBPartner, the local hkb and GetKundenPartnerHKB keep their names. Both fields are internal, and the method is too, so other code in the assembly probably reaches them. Renaming them would spread the change further. Keeping the type rename separate also keeps it mechanical and easy to review. The member names can follow later. A type alias would be the other option, but it would leave the opaque name alive.

Nothing about behaviour changes. The Copy method on the record is a MemberwiseClone in both versions, only the return type and the cast change. ClearWerte is still called on both records before booking. Inactive entries still keep their earlier aktuellerWert. Every non-Kunde Zuordnung still lands on the partner's record. The other file is marked as moved, so I still need to check that its namespace stays Finanzplaner.Kalkulation and that this file's using directives still resolve the type. I also need to search the rest of the project for remaining HKB type references, such as the Günstigerprüfung and any other consumers. Those will fail to compile until they are updated, so the compiler will find them.

The existing tests around SetJahreswerte should pass unchanged once their type references are updated. The points worth pinning down are the same as before. Booking for two different years must not accumulate. Kunde entries must land in the client's record and all others in the partner's. GetKundenPartnerHKB must return the same instance that SetJahreswerte filled for a given Zuordnung.